Getting the Kladde balance gives callers 0 both when no lines match and when the query fails. A failed query or database error is only logged, and the caller then carries on as if the total were zero. Callers need to tell a true zero balance from a failure, and an empty result should still give 0 without an error being logged.

Right now the balance method reads the SUM through GetDecimal on the "Balance" column. When no line matches, SUM returns NULL, GetDecimal throws, and the catch writes the message and the command text to the error file and returns _DBBalance. That is still 0. Real failures go through the same catch, so every error turns into a zero total. The empty case is also logged as an error even though it is a normal result.

I'll check IsDBNull on the Balance ordinal before reading it and skip the row when it is null, so _DBBalance stays 0 and nothing is logged. In the catch I'll keep both log calls but rethrow with a bare throw, not return, so the stack trace is kept. I'm keeping the existing text round-trip through TryParse, since that isn't the bug here. Callers that relied on always getting a decimal will probably need a look now that an exception can reach them. Tests should cover three cases: no matching lines returns 0 with nothing logged, a normal sum returns that value, and a failing query throws after being logged.